The calculation cores in the SOLMENIA kernel refer to the shared contract types under different names. The input mode, the anchor alignment, the support type and the yes/no answer each have their own names, and the diameter availability check differs from core to core, so the cores drift apart and no longer build against the common contracts. I want every core, this one included, to use one consistent set of names for these shared types and one way to query diameter availability. Calculated results must stay exactly as they are. Otherwise each contract cleanup means hunting down divergent spellings in every core.

This core switches on `m_shearReinforcementInputType` in several places, each time with its own member names. `Clear` keeps `m_req_As_sw` in the user-input mode. `PointLoadSlabWidthNotEqualBPlusDm` prompts only in the calculated mode. The dispatch switch routes to `Calculation_Aswreq`, `Input_Aswreq` or `Input_Vd`. The anchor layout uses `Alignment_1` and `Alignment_2` for the two alignments, and the lambda calculation uses `Auflager_starr` and `Auflager_elastisch_gelagert`. The prompt uses `YesNoRequest.None` for "no answer", and the diameter filter calls `AV.get_IsOk(n)`. The other cores spell the same concepts differently: `Calc_SwReq`, `Calculated`, `InRows`, `Orthogonal`, `Input_SwReq`. The shared types can carry only one set of names, so this file has to move to the common ones.

The common names are `Calculation`, `InputAswReq` and `InputVd` for the input mode, and `Plumb` and `Parallel` for alignment. The supports become `EndSupport` and `IntermediatesSupports`, the no-answer value becomes `YesNoRequest.Unknown`, and availability becomes an indexer on `AV`. I'm keeping this a pure rename rather than adding translation helpers or aliases in each core. Aliases would keep the old spellings alive and defeat the point of unifying them.

The mapping has to be exact, because a wrong pairing silently changes the geometry. `Alignment_2` is the layout with the 40 mm total side margin. It clamps `max_sb` to (beff − 40)/2, makes the rail count even when `m_min_nL == 2`, and uses `sb` in place of `sa` as the step in the anchor count, so it becomes `Parallel`. Another core applies the same clamp under `InRows`, which confirms the pairing. `Alignment_1` becomes `Plumb`, and it computes `n_ny` from beff/sb. `Auflager_starr` keeps lambda = t/3 under `EndSupport`, and `Auflager_elastisch_gelagert` keeps t/2 under `IntermediatesSupports`. In the prompt switch, the no-answer case still sets `m_isRepeated` and returns false; only the enum member name changes.

For the `AV` indexer, this file passes int literals such as `AV[10]` while another core casts to byte. If the indexer takes a byte, a constant int in range converts implicitly, so both forms should compile, but I should confirm the indexer's signature. The dm thresholds (170 − 10, 190 − 10, and so on) stay untouched. Persistence needs a look before I finish. If any of these enums are stored or written to test output by name, renaming them could break loading older projects or shift expected output. If they are stored by ordinal, the order of the members must not have moved. I'll also fix anything else in the project that still uses the old member names, since the build will flag them.

Several comments still say "Alignment_2" and "Input_Aswrequired mode". They describe the behaviour correctly, but they now name members that no longer exist. Refreshing them is cheap, although it doesn't affect compilation.

Tests should show that behaviour is unchanged. Each input mode must still dispatch to the same routine. A required area entered by the user must survive `Clear`. The slab-width prompt must fire only in the calculated mode with a point load of at least 0.001 and a beff mismatch above 0.001 mm, and it must stop the calculation with `m_isRepeated` set when there is no answer. Lambda must be t/3 or t/2 for the two support types. With the parallel alignment, sb must be capped at (beff − 40)/2 and the anchor count across the width must be even when the minimum is two. The diameter selection must drop any size that `AV` rejects or whose dm is too small. Regression runs on existing projects should give identical results.